The configurator leaves files and registry keys open after it uses them. When a config file is loaded, the reader is not closed if a line fails to apply. When a config is saved, the writer is not closed if one of the section writers throws. Until the process drops them, these open handles can lock the config file against a later save or against an outside editor. The key opened while looking up the config folder is never closed at all. Every config load and save, and every config-folder lookup, should release what it opens, whether or not an error occurs.

Today the load path opens the chosen file with File.OpenText. It feeds each line to updateConfigInterface and then calls cfgfile.Close() at the end. If updateConfigInterface throws partway through, the close is skipped and the StreamReader stays open. The save path has the same flaw. It builds a StreamWriter and then runs writeMode2LCF, writeType2LCF and the other section writers through to writeChannels2LCF or writeEncSettings2LCF, and closes only after all of them. An exception in any writer leaves the file handle open. A half-written file may also stay unflushed. In the folder lookup, the registry key held in `tmp` is never closed before conFiledir is returned.

For the two streams I'll wrap them in using blocks rather than try/finally. That is the idiomatic form, and it keeps the existing control flow intact. The read loop stays the same, and the branch on productGroupC.SelectedIndex (below 5 writes a mode line, index 3 writes encoder settings instead of channels) moves inside the block unchanged. writeRegistry("ConfigFileName", ...) on save still runs only after the using block has closed the file, so the comment about that order stays true. For the folder lookup, the key has to stay open until the value has been read and the fallback to myDocuments has been decided. So a null-checked Close just before the return fits better than restructuring the whole method into a using. The key can be null when the subkey doesn't exist, so the null check matters.

The same pattern is probably in sibling files: readRegistry and writeRegistry helpers that never close their keys, a COM-port key, and an early return in the HEX reader that skips reader.Close(). They should be fixed alongside this, so the whole tool releases handles the same way. I won't add exception handling here. Errors still propagate as before; they just no longer leak the handle.

A test should load a config whose line makes updateConfigInterface throw. After that, the same file must open for writing. A save where a section writer throws should also leave the file free to reopen or delete. A normal save must still write the registry value only after the file contents are complete. A folder lookup with the registry key missing must still return myDocuments without a null error.